The variable enum used by the document checks has had members renamed: for example, lambda-limit symbols, `Dg`, `Fyd`, `N_Ed`, and the unit-system values. Callers still use the old names, so the project no longer builds. This file's second-order references need to match the current names.

This check builds its second-order-effect equations from a few symbol variables. They default to the section Y-axis symbols, and main-axis or Z-axis symbols override them. The lambda-limit symbol is still referenced as `EnumVariable.LambdaLim`, and in the Z branch as `EnumVariable.LambdaLimZ`. Those members now go by `Lambda_lim` and `Lambda_lim_z`. The sibling checks that use the same symbol are moving to those spellings too. So the fix here is a straight rename: point both assignments at the new members and leave the direction logic, `A`/`A_z` and `C`/`C_z` as they are.

I'm not adding aliases for the old names. Keeping two members for one symbol would invite drift in the variable tables. The renames across the other check classes also have to land together, or the build stays broken. Other files probably still use old names, and a solution-wide build will catch them. A document-generation test for the Z direction should confirm that the lambda-limit label still renders with its z subscript.